When a TweenMove in offset mode has useLossyScale set, every replay moves the object farther than the last one. The offset gets multiplied by the lossy scale again each time it plays. A replayed tween should move the same scaled distance on every play, not a distance that keeps growing.

In offset mode, PlayNow calls position.Scale(transform.lossyScale) when useLossyScale is set, and then hands position to iTween.MoveBy as the amount. Scale works in place on the stored field. The first play therefore turns the configured offset into the scaled one, and each later play scales that result again. At a scale of 2 the move doubles on every replay. I'll copy position into a local first, scale only the copy, and pass the copy as "amount". The field then keeps the authored offset. I considered un-scaling the field after the call, but that is fragile if the scale changes between plays. The local copy leaves nothing to undo.

The start test should pin this down. It switches useLossyScale on for the title's TweenMove and sets localScale to 2. Then, twice, it stops the tween, resets y, plays it, and runs 90 frames. Each pass should peak at y + 20, and the second pass must not reach y + 40. This assumes a 10-unit offset, which the earlier y + 10 peak suggests.